When the wider call-id fill returns a row that names a user other than the two peers, processing throws a KeyNotFoundException and the notification pass aborts. Such rows should be handled normally, and that third user should be notified of the call too.

Inside the row loop, the row's UserID is added to aUserIds inside a block that closes before the appends, so not necessarily for each row. Then the row's IpPbxPhoneCallID is appended to aNofication under CalledUserID and to aServiceNofication under UserID, and the row is deleted. Both dictionaries are probably seeded only for the two peers, and the existing comment admits that a row naming a third user makes the indexer throw. Because the deletes happen in the same loop, a throw probably leaves the table half processed.

I could filter such rows out, but the wider fill returns them on purpose, and dropping them would silently lose notifications. Instead I'll create an empty list on demand for each dictionary before appending, checking each key separately since the two dictionaries use different columns. A test should feed a row whose CalledUserID and UserID are both outside the peers and check that no exception is thrown, that both dictionaries gain entries holding the call id, and that the row still gets deleted.